Nian's water canon in China's arena has no automated coverage, and its jet is supposed to shove the Paladin it hits in the direction the jet travels. At half HP Nian uses the attack, so a Paladin caught in front of it at the jet's height with no input should be pushed noticeably away. I want a test that fails if the canon stops pushing the player.

The test class already starts fights through StartTheFight and drives frames with StartTests.RunUntil. So I can load "China\\china_boss", fetch the NianBoss from Scene2d.Active, and set its HP to half of MaxHP. Then I run until the animator reaches "WaterCanonLoop", giving it up to 60 * 120 frames. Damage from the jet could kill the Paladin before the push shows, so I turn on the Invincible cheat. I restore its earlier value in a finally block so other tests aren't affected.

The jet's height and reach are probably specific to the attack, so I place the Paladin 80 units in front of Nian, on the side it faces, and 20 above its Y. For 30 frames I re-pin the Y, and the Z at 0, each frame. That keeps the Paladin in the jet, whether or not gravity or the hit would move it vertically, and leaves X free so it records the push. No key is held, so any horizontal motion comes from the canon. The assertion multiplies the X displacement by the facing sign and requires at least 40 units. That catches both no push and a push in the wrong direction. The message includes the start and end X for diagnosis.